The scene-test helper that fills a component's unset GameObject fields ignores GameObject[] fields. Tests for weapon and vehicle scripts, which hold prefab arrays, each have to populate those arrays by hand. The helper should set each array to a single prefab named after the field, so the tests can drop that setup.

Right now Fill in SceneTest walks the component's public fields and only handles plain GameObject fields that are null, giving each one Go(field.Name). Array-typed prefab slots are skipped. So WeaponTests sets BombExplode's Nuke, NukeClear and WaterExplode arrays by hand. For Bullehitobjects it repeats the same reflection loop inline. The new vehicle tests call Fill through a Placed helper and would need the same boilerplate again. Folding the array case into Fill, as a one-element array holding Prefab(field.Name), removes that duplication.

Unlike the single-object branch, I'll assign arrays unconditionally rather than checking for null. A Unity component's public array fields may well already be initialised to empty arrays, which a null check would miss. Tests that need something else can still overwrite fields after calling Fill. The existing BombExplode and bullet tests should still pass once they call Fill, and the docstring needs updating too.